The tests against the live service cover sign-in only up to the pool counts. They never check the QA feedback counts that are read right after sign-in, and a failure there ends the sign-in sequence. Submitting diagnostics is not covered either: it reads the company's support information and then files a ticket. I want both paths exercised end to end, so a regression in either shows up in tests rather than in the field.

The existing sign-in test logs in, starts a live session, and follows what ActivateSessionTimersAsync does. It confirms from the cached company-user settings that CanViewPool is true, then expects the pool counts from GetCompanyUserPoolCountsAsync to be 2. The same activation probably also posts for QA feedback counts, and the test comment I'm adding states that a failure there ends the sign-in sequence. So I extend this test rather than write a separate one. I call PostCompanyUserQAFeedbackCountsAsync with a FeedbackCounts whose LastChecked is now, against companyUser.QAFeedbackCountsURL, and assert FeedbackCount is 0. The fake backend probably needs a handler for that URL returning zero, and I still need to check whether one exists.

For diagnostics I add a new fact that mirrors what GetSupportPhoneNumber does. It resolves the company for the session identity, reads the support information through caching, and asserts SystemName is "Solridex Transcription Services". Then it resolves the company user and calls CreateCompanyUserTicketAsync on TicketsURL with the user id and a message, expecting ticket number 1. Asserting on these concrete values pins down that the cached lookups hit the right company and that the ticket endpoint really responds. It isn't enough to know the calls didn't throw. The seeded test data has to carry that system name and a TicketsURL, and the ticket handler has to number from 1, so those other files probably change alongside this.